Several UI panels, including the rank panel, are full of casts that do nothing: `(int)` on fields that are probably already `int` and passed to parameters that probably take `int`, `as String` on values that are already strings, `as GameObject` on a generic `Instantiate`, and `(float)` on values that are already floats. These casts make the code noisy and suggest type mismatches that don't exist, which confuses anyone reading or changing it. The casts should be removed across these panels. Behaviour must stay exactly the same: same head icons, same titles, same rank lookups.

In the rank panel, `PlayerCareer.SetHeadIcon` gets `(int)info.m_career`. The title block calls `Cfgtitlesystem.Get` five times, each with a cast of `m_title1`, `m_title2`, `m_title3`, `m_color` or `m_background`. The own-rank update assigns `(int)info.m_rankSort` into `m_lpRank[m_curType]` in both branches, the guild match and the `lpId` match. These fields most likely already have the type the callee or target expects, so the cast does nothing, and I drop it. The other panels need the same cleanup: `SkillName` and `SkillInfo` lose their `as String`, the `Instantiate` result loses `as GameObject`, the grid cell sizes lose `(float)`, and the title ID lookups and `s_limiyeInfo` indexing lose `(int)`.

Before removing each cast I have to confirm the declared types, because a cast is only pointless if the types already match. If `m_career` were an enum, or `m_rankSort` a `long` or `uint`, removing the cast would either fail to compile or quietly pick a different overload of `SetHeadIcon` or `Get`. So I check the field declarations and the overload sets instead of assuming. The `(long)guildID` comparison against `m_rankValue3` is a real widening in the condition, so I leave it alone. The same goes for `(int)TRankType.Guild`, which is an enum-to-int conversion and is needed.

There is no runtime behaviour to change, so the real check is that the build succeeds with no new overload resolution. After that, a quick smoke test: the rank list still shows the right head icons and title strings, and the player's own rank is still highlighted for both guild and personal rankings. If the test setup allows it, I would assert that `m_lpRank` holds the same value for a known entry as before.